The files in the Welririx.CDR.Planning namespace carry long lists of using directives that nothing in them needs. Some name namespaces that may not exist or no longer apply. These lists should shrink to the namespaces each file really uses. That makes dependencies clear and keeps compiles from breaking because of stale references.

This file in Welririx.CDR.Planning opens with a wide block of imports. It pulls in System.ComponentModel, System.Security.Permissions and System.Workflow.ComponentModel. It also pulls in many Welririx namespaces: Utility, Localization, Validator, Business, Workflow, Database, Attachments, CDR.Common, Common.Data, and even Welririx.CDR.Planning itself, which is redundant inside that namespace. Such lists were probably copied from a template. They hide what the file really depends on, and a directive for a missing namespace fails the build. I plan to keep only System, System.Data.Common, System.Xml.Serialization, System.CodeDom.Compiler, Welririx.Core and Welririx.Core.Data. I still have to check that every type in the file body resolves through those.

The same clean-up applies to the other Planning files, each reduced to its own needed set. One of them also drops Welririx.Core, so I trim by actual use and not by one shared list. I won't switch to fully-qualified names or global usings, because that would change more than the clean-up needs. Behavior should not change. The test is a clean build with no new ambiguity between same-named types. Attribute lookups such as GeneratedCode and XML serialization attributes must still resolve.